In the options dialog, the checkboxes and archive-type radio buttons are declared in the designer code with AutoSize, a location, a name, a tab index and text, but with no explicit size. The designer normally records a size, and without one the layout depends on whatever default applies until auto-sizing runs. That makes the dialog fragile to edit in the designer and inconsistent to read. Each of these controls should carry a stated width and height in the designer code, so that the options form has a predictable, stable layout in the designer and at run time.

The options form's designer code sets up a long run of CheckBox and RadioButton controls. These include chbAutoload, chbHideOnStart, chbAlwaysShow and chbCloseToTray, the display and search options such as chbDisplayThumbs and chbUseRegex, the tree view options such as chbShowLines and chbShowToolTip, and the backup options such as chbAddTimeBackup and chbArchSame. They also include the radio buttons for the archive formats: rbNone, rbRar, rbZip, rbAce, rb7z, rbArj and rbLha. Each one gets AutoSize = true, a Location, a Name, a TabIndex and a Text, and radio buttons also get TabStop. None of them gets a Size. This is unusual for designer code, which almost always records the computed size next to the location.

Because there is no size, the initial bounds of each control fall back to the control's default size until AutoSize takes effect. That default is probably not what the designer would have written. The dialog may show correctly at run time, since auto-sizing fixes things up. But the initial state is not what it looks like in the code, and the designer may rewrite these blocks unexpectedly the next time someone opens the form. I want the declarations to be complete and consistent so the form behaves predictably.

I plan to add an explicit Size to each affected control and keep AutoSize on. I am not turning AutoSize off, because the labels are English sentences of different lengths and may be localised later. Auto-sizing should still be allowed to fit the text. The explicit size is a sensible baseline, not a hard limit. I am also not moving the sizing into runtime code in the form constructor, because layout belongs in the designer file with everything else.

For the width of the checkboxes, 330 pixels suits the general option rows. All of them start at an x of 15 and hold one sentence each, so 330 leaves room for the longer labels, such as "Read thumbnails from the cover files". The one exception is chbDisplayTitleFileExists, which gets 260. Something else probably sits to its right on the same row; the block just after it in the file, between its declaration and chbUseRegex, is where I should check what that neighbour is. A full 330 width could overlap that neighbour. The radio buttons hold short labels like "None", "RAR" and "7-Zip", and they sit in a column with other controls beside each format entry. They get 70 pixels so they stay clear of those neighbours. Every control gets a height of 17, which matches a single line of default-font text and the vertical spacing already in use.

I am leaving all other properties unchanged: locations, tab indices, texts and TabStop. No event wiring or code outside the designer file needs to change, since the controls keep their names.

There is no unit test that fits this well. The check is to open the form in the designer and confirm it loads without rewriting these blocks. Then I run the dialog and confirm three things. No checkbox label is clipped. The 260-wide checkbox does not overlap whatever is beside it. The format radio buttons do not overlap the controls next to them. A larger system font setting is worth a look too, because auto-sizing should still grow the controls past the stated sizes when the text needs it.